The numeric input control crashes when it is given a custom template that leaves out the increase or decrease buttons. Those buttons should be optional parts: a template without one or both of them should still apply and work as a plain numeric text box. There is a second problem when the control is used as a grid column editor. The character typed to start editing is inserted correctly the first time, but it is inserted again each later time the editor gets focus. That corrupts the value the user is entering.

When the template is applied, the control looks up its parts, wires up the text element and its SelectionChanged handler, and then binds the two repeat buttons. For each of `_elementDecrease` and `_elementIncrease` it binds Style to the matching button-style property. It also binds Background, Foreground, BorderBrush, MouseOverBrush and PressedBrush, and hooks the Click handler. All of this dereferences the fields with no check. If a template omits either button, the lookup leaves that field null and this step throws. The whole control then fails to load.

The fix is to guard each button's block separately. If `_elementDecrease` is null, I skip its bindings and its Click hookup, and likewise for `_elementIncrease`. A template may then keep one button and drop the other. `HandleIsReadOnlyProperty()` still runs afterwards either way. I prefer two guarded blocks to a single early return. A return would also skip `HandleIsReadOnlyProperty`, and it would couple two parts that are independent. The `?.` form on every call would work too. But it means six or seven separate checks per button, so one `if` per button reads more clearly. A short comment should say that these parts are optional. Other places that touch the buttons probably need the same treatment: click handlers, read-only handling, and any code that enables or disables them. I still need to check those against a null field. The same idea is being applied to the ContentPresenter part elsewhere in this library.

The second problem is in the code that takes the character typed to begin an edit. As the grid column editor, the control subscribes `NumericColumn_GotFocus` so that the keystroke which started `BeginEdit` lands in the box once focus arrives. The handler inserts the text and places the caret after it with `Select(keyChar.Length, 0)`. But nothing ever removes the subscription. Every later GotFocus on the same instance repeats the insertion with whatever character is still stored. The cell value then picks up stray characters when the user tabs away and back, or clicks elsewhere and returns.

The handler is meant to serve only the focus that follows `BeginEdit`. So the handler removes itself at the end with `this.GotFocus -= NumericColumn_GotFocus`. I put this after the caret selection, outside the branch that decides whether to select. That way the handler is removed even when that branch does not run. The stored character could be cleared instead, but the handler would still fire on every focus for nothing. Unsubscribing states the intent directly. I should check that the place calling `BeginEdit` subscribes again for each edit. Otherwise a second edit session on a reused editor would lose its first keystroke.

Tests should cover four cases. A template with neither repeat button should apply without throwing, and the value should still be editable from the keyboard. A template with only one button should bind and click that button normally. The default template should keep all its bindings: DecreaseButtonStyle and IncreaseButtonStyle, the brushes, and both Click handlers. For the grid case, typing a digit to start editing should insert it once. Moving focus away and back in the same session should not insert it again, and a new edit started by another keystroke should insert the new character.